The device manager dialog in the project setup tree does not fit the rest of the setup code. Adding or removing controllers goes through placeholder commands, not the project's real device commands. Its error logging and the SymplTrace sensor filter use helpers that the surrounding view models no longer use. Its Undo and Redo have no availability check. Undo should only be available for steps this dialog recorded, so that it never reverts unrelated project history. Redo should follow the undo manager. Add, remove and undo should behave exactly as they do in the setup tree.

Today, when the dialog adds devices, it records a Torverex.Commands.AddControllersToProjectStubCmd with the devices, guids and the SystemModel. Removing records a RemoveControllersFromProjectStubCmd. The names say these are stubs, so the dialog's changes probably do not match what the setup tree records for the same actions. The comment on the add path says the dialog relies on the recording raising CollectionChanged so it can undo the step again. Whatever I record has to keep going through ControllerInProjectVm.UndoRedoManager.RecordCommand.

I want the dialog to use the commands the project already uses. For adding, that is AddDummyControllerToShowCmd. For removing, it is Commands.Devices.RemoveDeviceCommand, the same command RemoveDeviceLogic records. RemoveDeviceLogic calls RemoveDeviceCommand with two arguments, but the dialog passes a third null argument, as the stubs did. I still need to check that a matching constructor exists and that null is an acceptable value there. I also need to check that the add command's constructor takes devices, guids, the model and null in that order. Bringing in the Sympholight.Commands namespace probably makes the name ICommand ambiguous with System.Windows.Input.ICommand. An alias keeps the WPF meaning for the rest of the file and avoids spelling it out everywhere.

Undo and Redo currently have only Executed handlers, so the routed commands fall back to default availability. I'll add CanExecute handlers. Undo is enabled only when the dialog's outstandingUndoCount is above zero, the UndoRedoManager is not null, and the manager reports CanUndo. This stops the dialog from undoing project history it never created. I still need to confirm how that counter is kept up to date. Redo checks only for a non-null manager and CanRedo. I'll leave it that way because redo only has entries after an undo, and that undo was limited to the dialog's own steps. The view still has to bind these handlers to the routed commands, so the XAML needs a look.

Two smaller fixes bring the file in line with the other view models. The catch blocks in the undo and redo handlers log through StringUtils.GetString("Exc_UnexpectedError"). The neighbouring logic classes look strings up through ResourceManager.GetString, so I'll switch to Strings.ResourceManager.GetString with the same resource key. The SymplTrace scan currently keeps devices whose type is in SymplTraceSensorDevices. I'll compare against the single SymplTraceDeviceTypes.SymplTraceSensor type instead. That only keeps the same behaviour if the old collection held nothing else, and I can't see its contents here, so this probably needs a check. The other conditions stay the same: the device is not a show element and has a LayoutDescriptor.

Tests should cover the following. A fresh dialog opened on a project whose manager can already undo keeps Undo disabled. After one add through the dialog, Undo is enabled, and it is disabled again after the dialog's own step is undone. Redo follows the manager's CanRedo, and both handlers return false with no manager. Add and remove each record exactly one command on the manager. The sensor scan picks up only SymplTraceSensor devices that are not show elements and have a layout descriptor.